The certificate entity classes in LinQManage.Models raise their "property changed" notification before the new value is stored. Any listener that reacts to PropertyChanged, such as a data-bound UI, a change tracker or a validation routine, reads the property and gets the old value. It then shows or records stale data. The expected outcome is that once PropertyChanged fires for CertificateName, CertificateNumber, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, PeriodValidity, UpdateDate and, where it exists, AwardLevel, reading that property returns the value just assigned. This should hold the same way across all the certificate model classes.

Each setter in this model follows one pattern. It checks whether the backing field differs from the incoming value, calls SendPropertyChanging(), calls SendPropertyChanged with the property name, and only then writes the field. The changing notice is correctly placed before the write, so a tracker that hooks PropertyChanging still sees the old value. The changed notice is wrong. It tells subscribers the property has changed while the field still holds the previous value, so any handler that reads the property back gets stale data.

The fix is to assign the backing field before calling SendPropertyChanged, keeping SendPropertyChanging ahead of the assignment. Each setter then reads changing, assign, changed, which is the contract a PropertyChanging/PropertyChanged pair implies. I am keeping the existing equality guard, the event helpers and the property names as they are. Moving SendPropertyChanging as well would break whatever relies on it to capture the original value, so I am not touching it.

The same mistake is repeated in several sibling classes in the namespace. Those include one with an AwardLevel property, and one whose CreateDate and IssueDate setters use a HasValue/GetValueOrDefault comparison on nullables. I am correcting every one so the classes behave alike. In this file that means CertificateName, CertificateNumber, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, PeriodValidity and UpdateDate. The nullable-date setters need the same reordering. The guard stays unchanged, so assigning an identical value still raises neither event. Any other setters in these files that I am not reordering still need a look to confirm they already follow the right order.

A test should subscribe to PropertyChanged, set each property to a new value, and check inside the handler that the getter already returns that new value. It should also subscribe to PropertyChanging and check that the getter still returns the old value there. A third check is that assigning the current value raises no events. For the nullable date properties, the test should cover moving between null and a value in both directions.